The "no messages" bubble in the notifications/messages component is placed on the screen-level UI layer, while the other menu panels it sits alongside (guild management, minifig sharing, ability and description panels) are being standardized on a single menu layer. The bubble should live on that same menu layer so it layers consistently with the menu it belongs to. The file also carries imports it does not use.

Right now SetupMessageBubble creates a NoMessagesBubble, adds it to UILayer.Screen and anchors it bottom-right. The teardown path nulls the message bar controller, clears mItemControllers and removes the bubble from UILayer.Screen. Across the UI the layer names are being unified. Other panels currently use UI, MENU, MenuLayer and LEVEL3, and they are all moving to UILayer.Menu. This bubble is part of a menu screen, so it should be on that layer too. Otherwise it can draw above or below the menu content in the wrong order.

Add and remove have to change together. If I only update AddToLayer, RemoveFromLayer would be called on Screen for an object that sits on Menu, which probably fails silently and leaves the bubble behind after the component is torn down. So both calls use UILayer.Menu. While I'm here I'll drop the unused NineSlice and Entity using directives. I still need to check that nothing in this file depends on them. A test should open and close the component and confirm the bubble shows above the menu content, stays anchored bottom-right, and is gone after teardown.